Pooled earth balls come back wrong. If a ball is hidden while a charge step is still pending, the reused ball can't charge. With the rock 3 upgrade, the special wall also grows bigger every time its ball is reused. Each reused ball should behave like a fresh one, and the rock 3 wall should always be half as big again as the normal one.

restart() in EarthBallScript resets load, the trail, collider and particles, and it puts chance_to_stun back to 20 because a crit may have raised it. It leaves fully_charge and can_load alone. If the ball is hidden between charge steps, can_load stays false, and fully_charge may stay set. The next use of that pooled ball then can't charge, or starts already charged. So restart() should clear fully_charge and set can_load back to true along with load = 0. The doc comment should say this.

The rock 3 branch does localScale += 0.5. Because the special spell object is reused, the wall grows by another half on every cycle. I'll set the scale to 1.5 outright, since the absolute size doesn't depend on history. This assumes the base scale is 1, which I should confirm on the prefab. The position also moves up by 2 with +=, so I need to check that it gets reset before this runs. A test should bring the same ball round several times with rock3 and check the wall is the same size each time.